The result codes that our record dialogs and actions return have grown into overlapping names that differ from screen to screen: load-done, modify-ok and updated all mean success, and several names exist for "deleted by someone else" or "changed meanwhile". Callers can't handle outcomes consistently. The batch-generate dialog should report its outcome with the shared, consolidated set of result values used by the other screens.

Today ShowDialog in the batch-generate wrapper starts with RecResults.None. It opens BatchGenerateDialog through SafeShowDialog and stores the window's answer in dialogResult. If rec is still at its starting value and the result is OK, it calls SetReturnProperties before the using block disposes the dialog, then returns LoadDone. Any other answer leaves rec at its starting value. The RecResults enum is being reduced to one small set of outcomes, so None and LoadDone have to become the starting value and the general success value.

I map each use by meaning instead of keeping the old names as aliases. The neighbouring screens fold several old values into one: ModifyOK and Updated become success, DeletedByOther and NotExists become deleted. A plain alias would hide those merges. Here the change is two values, and the guard comparison must use the new starting value, or an OK would never copy the id back.

The other edit dialogs, the batch-file screen and the cancellation screen need the same remapping. The comments that still name None or LoadDone need a look.

A test should check three things. An OK answer returns success and copies BatchFileId back. Any other answer returns the starting value while dialogResult still holds the window's result. Without modify rights, BatchCount and BatchFileId stay unchanged.